The AI review DTOs for pending studies, claims and posted results are declared in more than one place, and those declarations cannot be combined into one type. Each DTO should act as a single type that every one of its declarations contributes to, so the project builds cleanly and callers keep the same type names.

Today PendingAiStudyDto, ClaimAiStudyDto and PostAiResultDto are plain classes in Melteria.Pacs.Ai, keyed by Id. Another file, next to ChestXrayAiOptions, declares classes with the same three names but different members: StudyUid, TenantId, QueuedAt and Status. If both sit in the same namespace and assembly, which seems likely, those are duplicate type definitions. Marking every declaration partial merges each pair into one type. I prefer this to renaming or moving one set into another namespace, because that would change the names that serializers and callers depend on.

This is only sound if both sides are partial. I also need to check the full member lists for overlapping property names, since a duplicate member would still fail to compile. ClaimAiStudyResultDto stays non-partial, and I should check whether it is declared anywhere else too. One risk is that the merged types now carry both Id and StudyUid, which changes the serialized shape. A test should round-trip each DTO and confirm which fields appear on the wire.